The finished-repair list (status 9) pages wrongly. When a page asks for more rows than are left, the last page repeats records from the page before it instead of showing only what remains. Records for the same piece of equipment can also land in an unpredictable order across pages, so entries may show up twice or go missing while paging. Each finished repair should appear on exactly one page, newest first. The last page should hold only the leftover records. The total count should stay the same. Without this, users browsing repair history see duplicates and miss records.

The list query pages with two nested TOPs. The inner query takes the first pageNo*pageSize matching EquipRepair rows (stored in limitIndex) in descending order. The outer query takes TOP pageSize of those in ascending order, which gives the tail of the inner set. The TOP values are written into the SQL text as literal numbers after string.Format has inserted the filter. The data query runs first, and a separate Count(*) query with the same filter runs after it to fill rowCount.

There are two faults. The first is that both orderings use EquipID, which identifies the equipment, not the repair. Many repairs can share one EquipID, so the order among them is not fixed from one query to the next. With tied sort values, TOP can also return more rows than asked for. That explains the duplicates and missing rows across pages. Ordering by RepairID, which is probably the unique key of EquipRepair, makes the order total and the pages stable.

The second fault is the last page. If fewer than limitIndex rows match, the inner TOP returns all of them. The outer TOP pageSize then takes the last pageSize of that smaller set, and some of those rows belong to the previous page. For the outer TOP to be correct it has to know how many rows are really left, so the count must be known before the data query is built. I will move the count query ahead of the data query. If rowCount is larger than firstIndexInPage (probably (pageNo-1)*pageSize, computed earlier) but smaller than limitIndex, I shrink pageSize to rowCount minus firstIndexInPage. The Replace calls for @PageSize and @totalCount then run after that adjustment. I will give the count text its own variable, countSql, so sql still holds the formatted data query when it runs later. I also considered the other obvious approach, which is to fetch the full page and trim it in C# afterwards. I rejected it because deciding which rows to drop after the ascending re-sort is messier than sending the right TOP in the first place.

Boundaries need care. When rowCount equals limitIndex, the page is full and pageSize stays unchanged. When rowCount is at or below firstIndexInPage, the condition does not fire, so the adjustment only affects a genuine partial last page. The key parameters are still built twice, once per command, because an OleDbParameter attached to one command cannot be reused on another. The comment about that should now say "one command" rather than "the first". rowCount still starts at 0 and keeps that value if the count query reads no row. Its meaning is unchanged: the total number of matches, not the size of the page.

The scrap list has the same nested-TOP shape and the same EquipID ordering, so it needs the same reordering, by ScrapID, and the same count-first adjustment. The move list orders by MoveID already, but it probably needs the same last-page handling. I should review all three functions together rather than fix one of them alone.

A test should insert several finished repairs for the same equipment and department, plus at least one record with a status other than 9 so that the filter is exercised. With pageSize 2 and an odd number of matches, page 1 should return the newest two by RepairID and the final page should return only the single oldest row. No RepairID should appear on two pages, and rowCount should equal the total number of matching rows on every page. A keyword search should narrow both the rows and rowCount in the same way.